Some accounting reports in this module break in two situations. When the mapped chart of accounts (mappage_compta) is used, the result set has only pc_poste, pc_intitule, deb and cred. Every other path also returns the comparison columns deb2 and cred2, so anything that reads them fails or behaves differently. Separately, when the branch that works out a second fiscal year does not run, the command text can still refer to @exo2 with no value supplied. Both paths should return the same columns and always run, with the comparison values left empty when they do not apply.

The mapped branches build four queries over mappage_compta, for the current year (exo_id == 0) and a closed year, in two variants each. All four select pc_poste, pc_intitule, deb and cred and nothing more, and the comment above them says outright that they return no deb2/cred2 columns. The non-mapped path probably selects deb2 and cred2 for the comparison period. The consumers of this result, whether a DataTable fill, a report binding or column lookups by name, probably expect one shape no matter which branch ran. A missing column is a runtime failure, not a wrong number, so the mapped case needs the same columns.

I'll add `null as deb2, null as cred2` to each of the four mapped selects and change the comment to say the columns are present but empty. I prefer this to making every consumer check whether a column exists. The shape is then fixed at the source, and the null correctly means there is no comparison figure, rather than zero. I still need to confirm that the code reading deb2/cred2 handles DBNull, for example through Convert or an IsDBNull check, and does not cast it directly. The non-mapped path can presumably also give null sums through its left joins, so it probably handles this already, but I'll check.

The second problem appears in three methods: the one around the mapped queries and two further down. Each has a block that works out exo2 from dt_exo using the comparison dates and then calls cl_BD.AjouterParam("@exo2", exo2). Outside that block the parameter is never added, yet cmd1 is assigned to CommandText either way. If cmd1 refers to @exo2, the command fails with an undeclared-variable error whenever that block is skipped. I'll add an else in each of the three places that binds @exo2 to 0. Zero fits the existing convention, where exo_id 0 means the current, open year. But that means a query filtering on @exo2 would then match current-year entries. I need to read cmd1 in each method to make sure the comparison columns are only computed when a comparison is requested, or that binding 0 does no harm there. Otherwise I would be swapping a crash for phantom comparison figures.

Edge cases: the closed-year mapped query must still count only entries tagged with that year id, and adding constant columns leaves that unchanged. If cmd1 ever does not refer to @exo2, an unused parameter is harmless. Any other place that builds cmd1 and adds @exo2 only conditionally should get the same treatment, so I'll search for other AjouterParam("@exo2" calls.

Tests should run each report with and without the mapped chart, for exo_id 0 and for a closed year, and check that deb2 and cred2 always exist and are DBNull in the mapped case. They should also run the three affected methods with no comparison period and check that the command runs without error, that deb and cred match the values from before, and that no non-empty comparison values appear.